The AdMob interstitial and rewarded-video wrappers each have a private retry helper named RetryQuest. That looks like a typo for "request" and makes the load-retry path harder to find and understand. Rename it, along with every call site and any comment that mentions it, so the name says what it does. Behaviour should stay exactly the same.

In AdmobInterstitial, RetryQuest clears isLoadingAd and calls CancelInvoke("RequestAd"), which keeps at most one delayed retry pending. The doc comment puts that retry 5 s out. OnAdFailedToLoad and OnAdClosed both call it, and the comment in RequestAd that explains the isLoadingAd guard names it too. AdmobRewardedVideo has its own copy with the same body start. It is called from OnAdFailedToLoad and from OnAdClose after the video callback. The helper exists only to re-request an ad, so "Quest" is a misspelling, and I'm renaming it to RetryRequest in both classes.

This is a pure rename. I'm not lifting the helper into AdsBase, even though the two copies look alike. That would change structure, and this task is only about naming. The method is private and is invoked directly rather than through a string, so I only need to update the direct calls and the comment. The CancelInvoke("RequestAd") string refers to RequestAd, which doesn't change. Other ad wrappers that aren't open right now may carry the same name, so they probably need a search. No new test is needed. The build passing and ads still retrying after a failure or close are enough.